When the existence lookup for a journal slip throws, the converter currently treats the slip as new and sends it through Create. The identifying fields stay empty, so a slip that may already exist can be registered twice. A failed lookup should stop that slip and be logged like other errors. Also, the added/updated counts should reflect only slips the package actually accepted, so the summary totals can be trusted.

In the lookup's catch block, the code prints the exception message, sets dataExist to false and carries on building the ArrayOfBEInputNYK document. The comment there says this on purpose: the slip goes to Create with no Id or DenpyoNo. So a transient lookup failure turns into a new registration, possibly a duplicate. I rethrow after setting dataExist. The comment says an outer handler logs the error and stops the slip, but I still need to check that handler to confirm it logs and counts the error and goes no further with this slip. I could return false from here instead, as the Create/Modify catches do. Rethrowing keeps one outer path for reporting. I leave the Console.WriteLine in place.

The counters are the second fix. addCnt and updCnt are bumped inside the try, right after the Create or Modify call. That works now, because each catch returns false. Still, the count should come only after the catch is passed. So I move each increment to just after its try/catch, where the call is known to have succeeded. A test should pin down that a throwing lookup calls neither Create nor Modify and reaches the outer handler. It should also check that a failing Create or Modify raises IntErrCount and returns false without bumping addCnt or updCnt.